The dispatcher scheduling extension misbehaves in two ways. A call to the public ScheduleInvoke with a zero wait still queues the delegate at Inactive priority, so it can sit idle instead of running promptly as callers expect. The shared table of pending operations is also a static dictionary with no guard at all, so calls from more than one dispatcher thread can corrupt it or fail at random. Completion handling can also touch the table after it has already been cleared. Zero-wait calls should run soon, and concurrent use should be reliable.

The public overload that takes a TimeSpan wait always passes DispatcherPriority.Inactive to the private ScheduleInvoke. The private method calls dispatcher.BeginInvoke with that priority and then hands the operation to SetupWaitTimer. The comments say a timer raises the priority once the wait elapses. If the wait is zero, there is probably no meaningful timer interval. The operation is then queued Inactive and may never be raised, or only late. For zero I'll pass DispatcherPriority.Normal so it runs like an ordinary BeginInvoke. Any other wait stays Inactive, as before. I still need to check how SetupWaitTimer and ResetWaitTimer treat TimeSpan.Zero, because the fix assumes they leave a Normal-priority op alone in that case.

The second problem is _Schedualed, a static dictionary shared by every dispatcher. The private ScheduleInvoke creates it lazily, scans its values for a matching dispatcher and delegate, and inserts new entries. HandleOperationCompleted removes entries and sets the field back to null when it empties. Each dispatcher runs its completions on its own thread, so two UI threads can race. One thread can null the field while another is mid-lookup. Dictionary itself is not safe for concurrent mutation. The lookup, the insert and the remove-then-null step each need to be atomic with respect to each other.

I'll add one private static readonly lock object and wrap the whole body of the private ScheduleInvoke in it. That covers lazy creation, the dedup search, the ResetWaitTimer call on a hit, BeginInvoke, the Completed subscription, and the insert. Holding the lock across BeginInvoke matters. Otherwise a fast completion could look for an entry that isn't stored yet. BeginInvoke only queues, so holding the lock across it should not deadlock. A ConcurrentDictionary would not make the find-or-add a single step, and it would not cover nulling the field either. A plain lock is simpler and fits the existing lazy-null design.

In HandleOperationCompleted, unsubscribing from Completed can stay outside the lock because it only touches the operation. The remove and the null-when-empty step go inside the lock. I'll also add a guard that returns when _Schedualed is already null. That covers a completion arriving after the table was emptied and cleared, which the current code would hit as a null reference. ResetWaitTimer is called under the lock on the dedup path. It touches a DispatcherTimer that belongs to another dispatcher, which is a thread-affinity question I should look at separately, since the lock doesn't solve it.

The existing behaviour stays. A duplicate still returns null. Dedup still compares the delegate by equality with a linear search. Entries are still removed on completion rather than on the timer tick. The obsolete misspelled overload probably forwards to these methods, so it needs a look but no change.

Tests should cover four things. A zero-wait call must run without any timer firing. A non-zero wait must not run before the timer. A repeat call with an equal delegate while one is pending must return null and schedule only one run. Scheduling from two dispatcher threads at once must neither throw nor lose operations, and the internal table must end up empty after everything completes.